In the plug-in's device handling, the local variable that holds the device cast to Hawk.IDeviceExtData is named "xxx". The name says nothing about what it holds, and that makes the extension-data read-and-reset logic harder to follow and maintain. Give it a descriptive name without changing behaviour.

The current code casts `_theDevice` to `Hawk.IDeviceExtData` and stores it in a local called `xxx`. It reads the "AName" entry through that local. When the value is neither null nor DBNull and is a non-empty byte array, it writes back an empty Unicode byte array to reset the entry. After that it calls `MainDialog.StartForThisDevice`. The logic is fine, but the placeholder name hides that the variable is the device's extension-data interface.

I'm renaming it to `theExtData`. That matches the `_theDevice` naming style and states the role directly. Both uses, the `ReadExtData` call and the `WriteExtData` call, have to change together. The variable is local, so nothing outside this method is affected. The condition, the cast and the reset stay exactly as they are. I'm deliberately not touching the `(data as byte[]).Length` expression here, so this stays a pure rename. No new test is needed, but any existing coverage of the reset path should still pass unchanged.